Collision and trigger handlers across enemies, bosses, bullets, items, traps and the hero compare tags using hand-typed strings like "BulletPlayer" or "AreaDeath". A typo compiles silently and only fails at runtime as a missed hit or death. We want every tag check to use one shared, compile-checked set of names.

In EnemyAI.OnTriggerEnter2D the branches test col.CompareTag against the literals "GameController", "BoxFighting", "BulletPlayer" and "AreaDeath". The same strings repeat in BossAI, Boss4, BossVegeta, BossPicollo, BossTenshinhan, Box, ItemBase, TrapBase, BulletBase and Songoku. Any misspelling in one of them makes that branch dead with no warning. I plan to add a static Tags class holding const strings and point every CompareTag call at it. The branch order and behaviour stay exactly as they are. A dust effect still spawns at half the collider height, Hurt is still called, the player bullet is still destroyed, and an AreaDeath hit still destroys the enemy.

I prefer const strings to an enum, because CompareTag takes a string and a const needs no conversion at each call. Each constant's value has to match the tag names defined in the project's tag settings exactly, including "OneWay" behind Tags.ONEWAY and "Untagged". The files not listed here still need a search for leftover literals. A test should set a collider's tag and check that every handler still reacts the way it did before.